The menu builder checks company users for the volume monitor, memory clean-up and volume push items by naming RuntimeMonitor with its full namespace. That hard-codes where the type lives. These checks should refer to RuntimeMonitor the same short way as other code, and each menu item should still be shown to exactly the same users as now.

Today three cases in the menu switch call Weldalio.Sdk.RuntimeMonitor.Current.IsCompanyUsers(). TREND_VOLUME_MONITOR adds MarketBigVolumeMonitorMenuItem only for company users. FreeMemoryCleanUp adds FreeMemoryMenuItem the same way. VOLUMEMONITORPUSH adds MarketBigVolumePushMenuItem for company users or when isLvt2 is true. The fully qualified name ties this file to RuntimeMonitor living in Weldalio.Sdk. It probably breaks or reads oddly if the project resolves the type through an import.

I'll shorten all three calls to RuntimeMonitor.Current. The conditions stay exactly as they are, including the || isLvt2 branch. I still need to check that RuntimeMonitor resolves from Weldalio.Common through a using directive. I also need to check that no other type with that name makes it ambiguous. If one does, it could quietly bind to the wrong Current. A test should pin down that company users get all three items and other users get none. It should also check that a non-company user with isLvt2 still gets the push item.